The popcount extension for BitArray holds its copied data in a local named `array`. That name says nothing about what the buffer holds and is easy to mix up with the BitArray itself. Renaming it so the code reads clearly is wanted, with no change in behavior.

The extension copies the BitArray into an int buffer sized (Count >> 5) + 1. It masks off the bits past Count in the last element, then runs a parallel popcount over each element and sums the results. The local is called `array`, which is generic and sits awkwardly next to the BitArray `self`. The comments already describe the elements as words ("the low 8 bits of word 1", "extra word"), so naming the buffer `words` makes the code match its own comments.

This is a pure rename. The allocation size, the CopyTo call, the mask expression ~(-1 << (Count % 32)) and the loop bounds stay exactly as they are, with only the identifier changing. Every use inside the method has to be updated, including the indexer in the mask line and the loop bound. Existing tests should pass unchanged. The useful cases to keep covered are Count being a multiple of 32, where the extra word must stay zero, and a partial last word such as Count 40.